Test method names across the suite carry numeric prefixes such as J16_, J17_ and J18_. These clutter test reports and go stale whenever tests are added or reordered. They even collide, with two methods both starting J12_. We want plain descriptive names like Stages, PlayAStage and Back everywhere.

In the level-selection test class, the three [Fact] methods are named J16_Stages, J17_PlayAStage and J18_Back. The other test classes use the same scheme: J1 through J15 in the menu tests, J19 through J28 in the play tests, J29 through J31 in the rules tests. The numbers carry no meaning in xUnit, which does not run tests in name order. They already disagree with the code, since J12_WatchVideoForCash and J12_VideoNotWatched share a number. The prefixes also make renumbering a chore whenever a test is inserted. The class name plus the descriptive part already identifies each test.

I am only dropping the prefix and keeping each method body unchanged, so behaviour does not change. I need to rename consistently in every test class in one go so no J-numbered names remain. Within each class the stripped names must stay unique. That holds here, because every descriptive part differs, including the two J12 methods. Any run filter or report that refers to the old J-prefixed names probably needs updating too, which still needs a look. The existing tests serve as the check: the same number of tests should be discovered and they should pass as before.